After the gacha result request comes back, the cleanup of the data transceiver object is repeated separately in the success and failure branches. The cleanup should happen once, whenever any response arrives, no matter the result. The flow is then simpler to read and no outcome can skip it.

In GachaResultController, once receive_data_arr is non-null, the code checks receive_data_arr["result"]. In both the true branch and the else branch it calls DestroyTranceiver() on the DataTranceiver component and then Destroy on dataTranceiverPrefClone. The else branch does nothing else except set isGachaPlay = true. The cleanup therefore depends on the response having arrived, not on whether it succeeded. Keeping two copies invites drift, for example if someone edits one branch and forgets the other.

I'll move the DestroyTranceiver call and the Destroy to the top of the non-null block, before the result check, so the cleanup runs once for either outcome. Nothing after that point in either branch reads dataTranceiverPrefClone, so destroying it earlier changes no behaviour. Unity's Destroy is also deferred to the end of the frame. The same hoist applies to the other controllers that follow this pattern, such as StockInteriorSetController and StatusBarAndFooterController. A test should confirm the transceiver is destroyed on both a true and a false result, and that isGachaPlay still becomes true on failure.